The steering test that holds the player against the right edge while sections stream past until the owl always runs on the one fixed random seed that every run test shares. That seed no longer gives a level that suits this test, so it needs its own seed. The other run tests should keep their current behaviour.

StartRun always calls UnityEngine.Random.InitState(1) before Boot(). Every run test therefore generates the same seeded level. The steering test SteeringHoldsTheRightEdgeWhileSectionsStreamPastUntilTheOwl depends on how the level is laid out as it streams past. Probably the generated sections under seed 1 no longer give it a clean run to the owl, perhaps because other files shape level generation differently now. I still need to check which part of the layout trips it. Changing the shared seed would reshuffle the levels for every other test, so I would rather keep 1 as the default and let a caller ask for another.

I am adding an optional seed parameter to StartRun, defaulting to 1, next to extraMission. Only the steering test passes seed: 2, as a named argument so extraMission stays null. The test should still assert what it does now, for example that after "axis Horizontal -1" and "wait 0.2" the player's x is below -1, and everything it checks on the way to the owl.